The journal page crashes when it becomes visible again while its previous data load is still running, for example after the user switches away and back quickly. Showing the page again should not throw. It should just wait for the load that is already running to finish.

Today UserControl_IsVisibleChanged calls worker.RunWorkerAsync() every time the page turns visible. All loads go through one shared BackgroundWorker, and RunWorkerAsync throws if that worker is still busy. So a quick hide-and-show, or any visibility flip during a slow load, raises an exception on the UI thread. The doc comment on the field even records that it throws. The fix is to check worker.IsBusy first and start a new load only when the worker is idle. The run already under way fills the page when it completes.

I'm not creating a new worker per load or cancelling the old one. That would mean extra cancellation handling and a possible race over which run writes `result`. The trade-off is that data changed mid-load may not show until the next visibility change. A test should toggle visibility during a load, confirm nothing throws, and check that only one load runs. I also need to update the field comment to match.